The command-line tool can list GPUs, serials, security state and crash dumps, but it has no way to read hardware sensors. There is also no way to load the CPU and check whether parts reach their rated power and clock, or to compare the CPU load kernels the checks use. Users must call these as --sensors, --intensity, --load-compare and --install-sensor, and the help text should list them.

Right now the dispatch in Program checks flags one at a time with Has and returns the matching handler, for example --gpus, --serials, --security and then --dumps. The help text groups options under bracketed headings. The sensor work (SensorHub, LoadIntensityReport, the PMD meter, the load kernels) is exposed through a separate partial Program file with ListSensors, ShowIntensity, CompareLoads and InstallSensor. This file only needs to route the four flags to them and document them. I'm placing the four checks right after --security and before --dumps, and giving them their own [센서·부하] help section between the hardware listing and [고장 기록] so they are easy to find. Dispatch order matters because the first Has that matches wins. Only one of these flags should be given per run anyway.

The help text has to state the options that the handlers actually read. That means --seconds N, with a default of 15 for --intensity and 30 for --load-compare, plus --rounds N and --raw. It also has to name the environment variables TALVELOR_CPU_RATED_W and TALVELOR_GPU_RATED_W that set rated watts. Tests should pin down that each flag exits as its handler intends:
- --sensors prints CPU Total, Clock and Temperature.
- --intensity gives an OK or WARN verdict and mentions 전력계(PMD).
- --load-compare prints a row per kernel after the idle row.
- --install-sensor returns 1 and says it only works on Windows when run elsewhere.